After a battle ends, the game returns to the Main scene, but the view pager always opens on its initial view. It ignores the view the end-of-battle scene data asks for, such as Campaign. The player should land on the requested view, falling back to the initial view when nothing is requested.

In Start, when no TargetView is set yet, the pager calls Show(initialView). It then records _fromPosition from views.IndexOf(TargetView) and sets _pageTime to PageDuration. Loader.CurrentSceneData already carries an EndOfBattleSceneData with a TargetView, but the pager never reads it, so the requested view gets lost. I'll cast CurrentSceneData to EndOfBattleSceneData with `as` and show its TargetView when the cast succeeds, otherwise initialView. That covers null and other scene-data types without throwing.

One thing needs a look: Show has to accept whatever type TargetView has, which is the ViewController.ViewType enum. Because CurrentSceneData is static, it can leak between tests, so NewDevice should clear it. The existing endurance test should stop checking only the scene data. It should open the Main view, let a few frames run, and assert that Campaign reaches Shown.